On the Kinetic assay properties page, editing the secondary interaction's association or dissociation volume is not undone correctly. The undo entry is recorded as an ordinary value change on the selected assay, not as a change to its secondary assay. Undo and redo of these secondary volumes should restore the secondary interaction's own values.

Right now the handler for the SecondaryAssociationVolume and SecondaryDissociationVolume text boxes calls InsertInUnDoRedoForChangeValue. It passes SelectedKineticAssay.SecondaryKineticAssay as the target, the property names "AssVolume" and "DisVolume", and the old value from _oldValues. Those arguments look right, but the method is the generic one that every primary field also uses. So the entry is probably stored and replayed as a change to the selected assay rather than to its secondary. The KineticSizing page already sends its secondary volumes through InsertInUnDoRedoForChangeValueInSecondary, so the fix is to use that same method here for both secondary fields. I am not writing special handling. I keep the property strings and the "string" type as they are. The KineticSizing page is also moving to "AssociationVolume" and "DissociationVolume", so I still need to check which names the Kinetic secondary assay actually exposes.

One quirk stays: the name check reads e.Source while the _oldValues key check reads sender. A test should edit each secondary volume, undo and redo, and check that the secondary assay's value changes and the primary assay's does not.